Dragging capture-window rows into a sequencer mode only works when the capture window shows its default formats (address in decimal, data in hex). If the user has switched the display to hex addresses or decimal data, the dropped commands get the wrong address or value. The rows should drop correctly whatever format is shown. Download's register reads are also always sent over I2C, so maps that use SPI or SPI_M read the wrong thing. These reads, including the PLL-lock poll, should go over the map's own communication. Re-enabling editing on a mode should also keep the ROM info it already has.

When a capture row is dropped on the sequence pane, I clone its `CaptureTreeNode`. The existing code then converts the address from hex only when it contains "0x" and `_bHexAddressDisplay` is off. Everything after that point assumes the clone carries the capture window's default forms: a decimal address and hex data. The capture window lets the user switch to hex or binary addresses and decimal data. Those strings flow straight through and are then parsed as if they were in the default formats. The fix is to bring the clone back to those defaults first, using the capture window's own converters reached through `(ParentForm as RegWin).capture_regwin`. A hex address goes through `HexToDec` with `GetNumBytes` for its width. A binary address goes through `BinToDecimal`. Data with neither "x" nor "b" is decimal and goes through `DecimalToHex`, sized by `ByteText`. I check "x" before "b" so the order of the tests decides each case. I only touch the clone, so the row in the capture tree keeps what it displays.

The register reads during download go through `regRead`. It always calls `USBi.ReadData` with `CommsFormat.I2C`. The PLL-lock loop builds its own I2C read of 0x4002 on top of that. On an SPI or SPI_M map, both of these talk to the wrong bus. I want one place that knows how the register window reads. So I add a `regRead` overload that takes a buffer and switches on `host.Communication`. The I2C case keeps today's call. The SPI case sends a single address byte through `SPIReadData`. The SPI_M case passes the register address where the IC address normally goes, with `CommsFormat.SPI_M`. I should check that these calls match the register window's own Read path. Any other value returns false. The byte-count overload becomes a wrapper around the buffer overload. The PLL loop then just calls `regRead(0x4002, regs)` and keeps reading `regs[5]`. I prefer this to copying the switch into the loop, because the loop needs the read data and the old overload threw it away.

Separately, where a mode is made editable again, the code always creates a fresh `ROMInfo` and stores it in `mode.Tag`. That wipes whatever ROM settings the mode already held. Reusing the existing `Tag` when it is already a `ROMInfo`, and creating one only when it is not, keeps those settings. `ModeType` is still refreshed from the mode's text.

Some edge cases need a look. `DecimalToHex` uses `Convert.ToInt64` on the data and `Convert.ToInt16` on `ByteText`, so an empty or non-numeric field would throw. I should confirm that capture rows always fill both. In the SPI case, only the low byte of the address is sent, so I need to check that this matches how SPI maps address their registers.

For tests, one should switch the capture window to hex addresses and decimal data, read a register, and drop the rows. It should then assert that the same commands, address and name come out as in the default case. It should also assert that the capture row itself still shows its hex address. Another test should open a second map that uses a different communication, add a read command, and download. It should check that the board sees exactly one read request in the expected format. Since opening a map probably rebuilds the sequencer, the fixture should look `Sequencer` up on each use rather than caching it.